Several doc comments in the application core open with notes about how the code came to be written ("Written for this build from its caller…") instead of just saying what it does. The new-library-profile dialog's summary is one. Summaries should describe behaviour only, so readers aren't distracted.

The summary of the dialog that creates a new library profile (OpenLibrary's "create") starts its second sentence with a remark on how it was written before it gets to the behaviour. The behaviour is the useful part: the user picks a library provider, fills in that provider's settings panel (ILibraryProviderRead.GetSystemSettings), and on OK the checked data becomes Connection, which the caller saves. I drop the authoring remark and let "The user picks…" start its own sentence. Everything else in the summary stays as it is, including the cref to Connection and the note about where the offered providers come from.

I could delete these comments outright, but they carry real information, so trimming the wording is better. The same phrasing appears elsewhere, in InputDialog, Hook, DataUpgradeException, NudStdWithTimer, ImportType and more. I clean those in the same sweep and rephrase where a sentence leaned on the removed clause. This is comment-only, so there is nothing to test beyond a clean build. The XML doc references should still resolve.